The Rescuer class's field for how much injury each aura RPC removes has a name that says nothing about what it means. Anyone tuning or reviewing the healing aura has to read the doc comment to learn what it is. Give it a clear, descriptive name without changing behaviour.

In Rescuer, a private float field holds 0.01f, and its doc comment says it is the injury removed per aura RPC. The field is passed as the last argument of the RPC_SubtractStatus_WhoPassOut call, which goes to RpcTarget.Others along with the local character's Center, a 5f radius and STATUSTYPE.Injury. The name amount_1f is unclear. It reads like a placeholder and would be wrong the moment the value is tuned away from 0.01. I'll rename it to injuryAmount so the name matches the comment and the status type it goes with.

The field is private to the class and used only in that one RPC call, so that call is the only place to update. The value, the RPC name, the targets and the arguments all stay the same. Other parts of the project probably don't refer to it, but a quick search is cheap. No new test is needed. A build check, plus confirming the aura still removes the same amount of injury, is enough.